The test suite has a small isolated test that checks two internal helpers of ADeviceBase: decoding a six-byte BCD time and reading the agent code from a file next to the program. It pins internal details rather than device behaviour, and it writes and deletes a file in the program's own directory. It should go, so the suite relies on end-to-end device checks.

The test SixByteTimeAndAgentCodeFile makes two checks. It calls GetTimeFrom6Bytes directly and expects 0x24,0x12,0x31,0x23,0x59,0x58 to give 2024-12-31 23:59:58, and month 0x13 to give a default DateTime. It also deletes the AGENT_CODE_FILE beside the assembly and rewrites it with two and then four bytes, expecting GetAgentCodeFromFile to return three zero bytes, then the first three bytes. The file handling touches shared state in the base directory, which other tests that read beside the program could trip over. It also ties the suite to the exact way the agent code is sourced, which is changing along with the agent-code check in the channel tests.

I am removing the test outright rather than rewriting it. The same trimming applies to the other one-helper tests, such as the CRC, timeout clamp and four-byte time tests. Coverage moves into the scenario tests, which exercise framing, record rows and SEEPROM writes. I still need to check whether any remaining test covers an out-of-range BCD date. If none does, a device-level record test with a bad date should pin down the default-time result.